TrailerConnector.Clone() returns a blank connector with no vehicle, connection type or distances, so every caller has to copy those settings again by hand. Cloning should keep all of the connector's configuration except the trailer, which the caller assigns afterwards.

Right now Clone on TrailerConnector just creates a new TrailerConnector and returns it. Its doc comment says plainly that the vehicle, trailer and distances are all unset and that Draw fails until they are assigned. So a clone is no more useful than calling the constructor, and any configuration done on the original is lost. I want the clone to copy Vehicle, ConnectionType, ConnectionDistanceTrailer, ConnectionDistanceVehicle and DistanceToBackOfVehicle. Trailer stays unset, probably because a cloned connector is meant to attach a different trailer to the same vehicle. Copying the whole thing memberwise would share the trailer too, so I'll assign each field explicitly. Vehicle is a reference, so the clone shares the same vehicle object, which fits what a connector points to.

The doc comment needs rewriting so it says the trailer is the only missing piece. Any callers that re-assign these fields after cloning still work. A test should check that each of the five values matches the source, that Trailer on the clone is unset, and that Draw works once a trailer is assigned.